Across the service access layer and some mappers, many methods put the result of a REST call or a newly built object into a local variable whose only use is to be returned on the next line. This adds noise and makes the methods longer to read. The methods should return those values directly, with no change in behaviour, so that the codebase is consistent and easier to scan.

In the settings service, the terminal-settings method, the server-addresses method and GetFeaturesAsync each build a URL, await _restService.GetRequestAsync into a local such as terminalSettingsDto, serverAddressesDto or featuresDto, and then return that local. The local adds nothing. Nobody logs it, checks it for null or changes it. So I can return the awaited call directly. The same pattern shows up in the recent-address services for BTC, LTC and RUB, in the BIN list service, in the two transaction-history methods and in the features mapper's MapToModel and MapToEntity. I will do them all together so the style stays uniform.

I am keeping `return await` rather than returning the Task without awaiting. The methods stay async, exceptions still surface the same way, and the change is purely cosmetic. Null results pass through unchanged, as they did before, and the comment about a null body in the transaction history code remains true. The auth token and cancellation arguments stay the same. No new tests are needed. The existing tests for these services should pass without edits, and that is what confirms nothing changed.